When the outstanding-fee custom report fails, the data-access method for it logs the error and still returns a dataset as if it were a valid empty report. A broken query, a bad parameter, or an as-on date the database cannot accept all look to the caller and the user like "no students owe anything", which is misleading for a fee report. A failure should reach the caller as a failure, so the report page errors out instead of showing an empty result. The error should still be logged, and a successful run should behave exactly as it does now.

GetStudent_customRpt_OutStanding creates a CustomDataset before it opens the connection and runs usp_sch_student_customrpt_outstanding. It has two catch blocks. One handles the SQL exception and one handles everything else. Both write the message to Log.WriteError and then fall through to a final return of objDataSet. That return is reached only on the error path, so the caller gets whatever Fill loaded before the error, which may be nothing. Nothing in the return value tells an error apart from a report with no rows. Problems raised before the procedure runs land in the same place, such as an Asondate earlier than 1753 that SqlDbType.DateTime cannot hold.

I want each catch block to keep its logging and then rethrow with a bare throw, so the original exception and its stack trace reach the caller. With both catches rethrowing, the trailing return cannot be reached and comes out. I also delete the comment that explained why the dataset is created early. The finally block still calls SqlUtil.CloseConnection, so the connection is still closed on failure. I considered returning null or adding an error table to the dataset. Both would force every caller to check a new convention, and a missed check brings the silent empty report back. An exception is the signal the page already turns into a server error. Any partial data Fill loaded is dropped, which is the right outcome for a report that did not finish.

The doc comments need updating. This method's summary should say that failures are logged and rethrown. The fee-receipt report's summary currently claims its error handling matches this method, and that is no longer true, so that clause goes and only the "CustomDB" table-naming comparison stays. Callers of this method probably assume it never throws, and they still need a look to confirm that surfacing the error is acceptable there.

The tests should fix both outcomes for the CustomReport_Student report. A well-formed request with SchoolyearID and a Columns definition should still produce a "CustomDB (n rows)" table. A direct page request with no as-on date, where the date probably defaults to DateTime.MinValue, should return InternalServerError rather than an empty report.